When NAND-flash logging is switched on but refuses to start on low battery, the multiview logging leaves the sync timer running, the sensors started and the file-stream subscriptions in place. The device is left streaming with no log open. A failed start should leave nothing running.

In the multiview "on" branch I start the sync timer if needed, start the sensors, subscribe to the streams, and only then call Start_Logging, so the file opens after everything is in place. The existing comment says Start_Logging may refuse on low battery. Nothing afterwards checks whether it did, so the earlier setup stays active. I detect failure by checking that neither uarttransferclass.is_GetLogOpen nor is_LogfileOpen is set. On failure I undo the setup in the order it was done: the sync timer first, then Sensor_Stop, then Send_FS_UnSubcribe.

I only stop the sync timer when is_sync_timer_on and is_sync_timer_start_stop are both true. That is probably the only case where this path started it. I clear the flag before calling SyncTimer_StartStop(false). I keep Start_Logging last rather than checking battery up front, because the battery decision belongs to Start_Logging. The ADPD and AD7156 logging pages need the same rollback, without the timer step. A test should force a low-battery refusal and assert that sensors are stopped, subscriptions are removed and the sync timer flag is cleared.